The spring handlers in GRExampleHandlerTypeA still wrap each coordinate difference in an explicit (double) cast when they build the direction vector from start to end points. The coordinates are probably already doubles, so the casts are noise that makes the geometry harder to read. We want these expressions written plainly, with the computed vectors, strains and rotations exactly as they are today.

In both spring paths, the one that builds the helix along local z and then rotates it with MatrixOfVector, and the compression path, tmpVector.x, y and z are set as (double)(tPtr.x - sPtr.x) and so on. The cast only means something if the point fields are a narrower type. The same kind of point struct is used elsewhere in the codebase, and there some fields are read straight into doubles without a cast (dx = Model.objM[i].primData.basisPt.x, zi = Model.objM[i].primData.basisPt.z). So the fields are very probably double already, which makes the cast a no-op. I still want to confirm the field types on sPtr, tPtr and tmpVector before dropping it.

If the fields are double, removing the cast keeps the subtraction and the assignment exactly the same. hypotLen from VectorLength and the strain logic after it stay the same. I am not touching inUse or the Coord call. This is part of a wider cleanup of the same redundant casts in the drawing and primitive code, so I am keeping the scope to those expressions only. A regression check should show that the spring direction, length and strain for a known pair of endpoints are identical to the current results, in both the tension and compression paths.